In the frame overlay compositor, the two per-axis ratios are named `fit` and `fitY`. That pairing is lopsided and hard to read. Please give them symmetric, descriptive names so the fit-versus-fill scale choice reads clearly. Behaviour must not change.

The compositor computes the overlay-to-frame ratio for each axis. `fit` is overlay.Width over width, and `fitY` is overlay.Height over height. It then picks the larger ratio when PreviewMode is 2 (fill and crop) and the smaller one otherwise (fit). The name `fit` reads as if it were the final fit scale, when it is really only the horizontal ratio. It is also misleading because the same ratios feed the fill case. Renaming the pair to `scaleX` and `scaleY` matches the axis and mirrors the resulting `scale`.

This is a pure rename within these lines. The Math.Max/Math.Min choice, the stretch condition and the rounding of drawWidth and drawHeight stay exactly as they are. I will search the method for any later use of `fit` or `fitY` so nothing is left dangling. The comment's examples still hold. No new test is needed, but any existing checks of the 400×400-in-800×600 placement should still pass unchanged.